The staff-assignment models are moving to a reworked alarm-chain and assignment-model API, and this presentation model still uses the old calls, so it no longer fits the shared code. Bring it in line so that "every event for this location and event kind has someone assigned" keeps answering correctly, and overrides keep loading at level 0, as they do for the bed-level assignment code.

Right now IsNotEmpty asks each event's AlarmChain whether it is empty by calling Empty(). Without a current event kind it falls back to eventLocation.AllEventsAssigned. With one, it checks the location's own events of that kind, or else the parent's RoomUniqueEvents with the same kind Id, defaulting to false. The event-location class is switching AllEventsAssigned to the chain's IsEmpty property, so I use the same property here. Two ways of asking the same question would let the bed flag and the room flag disagree. The null-conditional chain and the ?? false fallback stay as they are.

The override loop builds AssignmentModel(overrideView, 0). The sibling code that builds overrides now calls the four-argument constructor with level 0 and two nulls, so I pass the same explicit arguments. Overrides remain level 0, and I don't add a separate overload for this call. I still need to check the other AssignmentModel call sites for the new signature. A test should assign and then unassign staff, including an override, and show that AllEventsAssigned, and by extension IsNotEmpty, goes from true back to false.